There is no end-to-end check that the key card door in the level's end room actually works for the player. It matters that a shut door stops the player before the doorway. It also matters that once the matching card is touched, the leaf rises clear and the player can walk through. A regression here would block level completion without anything flagging it. I want a test that exercises the door as the end room holds it: the leaf mounted on its lift, opened by a coloured card.

The tests in this file already build small scenes and drive the player through them, such as the merchant sale that times itself with a stopwatch. The key door has no such coverage. The door is assembled by the door prefab helpers: KeyDoor places it, SetColor picks its colour, and KeyCard places a card of a given colour index. The leaf probably moves through a ScriptedMovement child. The risk I care about is that the raised leaf, or some collider left behind on the lift, still blocks the doorway even though the door looks open.

I'll build a floor, the player rig at z 2, the key card icons and the installing notice the player setup seems to need, and a door at z 5 with colour 0. I'll put a matching card well off to the side at x 10, so the player can't touch it by accident. First I push forward for 60 frames and assert the player ends between z 3 and 5, which means stopped by the shut door. Then I teleport the player onto the card, give the lift 120 frames, and check that the ScriptedMovement leaf sits above y 2.9. After that I reset to z 2, walk forward again, and require z beyond 6, reporting the actual z if it fails.

Teleporting to the card is simpler than walking to it and keeps the timing predictable. Checking the leaf height separately from the walk-through tells me which half broke. I reset the axis to 0 between phases so the player's motion doesn't carry over. No production code changes with this; if the walk-through fails, that points at the door's colliders.